The test helpers in talleto.Tests spell out System.Collections.Generic in full wherever they use List or HashSet, and stray double blank lines break up the helper class. This makes the code noisy to read. The wanted result is a tidy cleanup with no change in behaviour.

Right now the helper file names every generic collection by its full name. In Answerer<T>, Messages is a System.Collections.Generic.List<string> and seen is a System.Collections.Generic.HashSet<Form>. The file already has using directives for System, System.Data, System.Linq and System.Reflection, so the long names just look odd. I'll add a using for System.Collections.Generic and shorten those fields to List<string> and HashSet<Form>. I'll leave System.Windows.Forms.Timer fully qualified on purpose, because a bare Timer could clash with another Timer type if one is imported. While I'm in the file I'll also drop the doubled blank lines before AddBand and before Answerer's summary comment.

The test file that casts the result of Helpers.Call(pe, "GetRaporLines") to List<string> gets the same using and the same short casts. This is cleanup only, so no new test is needed. The current tests should still compile and pass, and Answerer should still gather its Messages the same way.